Callers can read connector settings only per settings type, so anyone holding just a setting's own id must know which type it belongs to. They want to look up one setting by its id alone for a business unit, and get nothing back when no setting has that id.

Today the controller offers GetConnectorSettingsElementTypes, which returns the elements for one business unit and one settings type, using the tenant key to resolve stored values. It also offers UpdateGlobalElementTypeValue for writing a value. There is no reader keyed on the element id alone, so each caller has to guess or carry the settings type.

I will loop over ConnectorSettingsTypeController.GetConnectorSettingsTypes and call the existing per-type reader for each type. I return the first element whose ConnectorSettingsElementTypeId matches, or null. I could write a new direct query by id instead, but reusing the per-type reader means the element comes back built exactly as it does there, including how the tenant key is applied to its value. The cost is that every type's elements may be loaded. The number of settings types is probably small, so that seems acceptable.

Callers must handle the null result. Tests should cover three cases: an id that lives under a type other than the first, an unknown id returning null, and a value resolved with the tenant key just as the per-type reader returns it.